Several parts of class management are wrong. Raising the class level gives too many character level-ups: one class level should give one. Lowering it does not keep HP and MP at their old share of the new maximum. Emptying every power slot of a type leaves the skills still active on the actor. Auto-equip uses up candidates on slots it never fills. Skills go into the inventory even when they should not. The costume setter stores only the variant and not the full costume key. Together these break progression and equipment, so each should behave as intended.

I start with change_cLevel. When the class level goes up, the loop calling actor.level_up() and learn_skills() runs from 0 up to the new level i, capped at max_cLevel. So going from class level 1 to 2 gives two level-ups instead of one. I will save cLevel in a local before overwriting it and start the loop there, so only the levels actually gained count. The existing party test expects Aldo at level 5 after change_cLevel(2, true). It should now expect 4, with a note that one class level means one level-up.

The level-down branch has a bad guard. It compares the old HP percentage, truncated to a whole number, against maxhp * 100 / 100, which is just maxhp. That check has nothing to do with percentages, so the rescale runs or is skipped almost at random. The wanted rule is that HP and MP keep their old truncated percentage of the maximum. I will compare the old percentage (hp over last_max_hp) with the current one (hp over the new maxhp) and rescale only when they differ. The same applies to MP. The rescale formula already does the right thing.

Next are the power slots. In the branch that clears every unlocked slot of type p, the code sets u.skill to 0, but the skill stays in _skills, so the actor keeps it after unequipping. I will remove u.skill from _skills before clearing the slot. In autoequip_skills, the loop equips skills[0] only into slots whose unlocked flag is false, yet it drops the head candidate on every slot it visits. Unlocked slots therefore eat candidates that never got placed. The candidate should be dropped only when it was offered to a slot with unlocked false. In the learn-skill path, _skillsInventory.Add(v) sits outside the popup branch and runs whatever the outcome. I will move it inside that branch, so the skill is stored only when it fits.

The costume_id setter checks for the key class_id * 100 + value in the costumes table, but stores only Math.Min(value, max_cLevel). Anything reading _costume_id as a costume key then gets the wrong entry. I will store class_id * 100 plus the capped variant and update the doc comment. I also need to check the readers of _costume_id, because any code that adds class_id * 100 itself would now add it twice. Note that the cap applies after the existence check, so a capped variant may not match the key that was checked. I will leave that as it is.

For tests, besides the level expectation, I want one that ties the slot fixes together. Lia equips Aldo's skill 1 into an Active slot, then empties that type with skill 0. The inventory should then hold exactly skill 1, and her skills should not contain it. After autoequip_skills the inventory should be empty and Lia should have skill 1 again. This pins down both the removal from _skills and the candidate handling in auto-equip.